When migrating Notes mail with the received-date filter on, the wrong messages get exported. Mails dated exactly on the From or To day are left out. The posted date overwrites the delivered date instead of being kept apart from it. For "+" time offsets, the offset is used instead of the time. Separately, the trailing attachment name is stripped from message bodies in a way that also eats other trailing characters. Dates, filtering and body text should all come through intact.

Several separate defects sit in this import path. The block that reads the PostedDate item assigns the result to DeliveredDate, so the delivered date is silently replaced by the posted one. The fix is to store it in its own PostedDate variable. I need to confirm that variable is declared and starts at DateTime.MinValue, because when the item is DBNull nothing assigns it. In the original-time parsing, when the string contains '+', the code splits on '+' and takes the last element, which is the offset, not the time. The first element is the part I want.

The date filter compares DeliveredDate with strict greater-than and less-than against Email_ReceivedOn_From and Email_ReceivedOn_To. That excludes both boundary days, which is not what a user picking a range expects. I'll make both bounds inclusive. I'll also filter on PostedDate when it has a real value, and fall back to DeliveredDate only when PostedDate is still MinValue. createMailItem still receives DeliveredDate, so only the filtering decision changes, not what gets written.

In the attachment cleanup, Body.TrimEnd(attachmentName.ToCharArray()) treats the name as a set of characters. It strips any run of trailing characters that happen to be in that set, and can chop real body text. The correct behaviour is to remove the exact attachment name only when the body ends with it, using an ordinal comparison. Otherwise the body stays untouched.

Tests should cover a mail dated exactly on each filter bound and a mail with no PostedDate. They should also check a "+"-offset original time, and a body whose last word shares letters with an attachment name but doesn't end with it.